The free-space fleet code no longer builds against the current game libraries. It imports namespaces that probably no longer exist or are not used. It calls SaveInventory on a ship's slot inventory through a type that probably does not expose it. It also refers to an after-death behaviour type, WaitNotInSpace, that the behaviour enum no longer seems to have. Sibling UI, item and battle files have the same kind of stale references. I want the fleet code to compile again and to keep its leader, wingman and respawn behaviour, so the game can be built and run.

Today the fleet setup loads each NPC ship from editor data and gives it weapon abilities. It then calls Ship.ItemsInSlots.SaveInventory() for both the leader and each wingman. The compiler probably rejects this because ItemsInSlots is declared as a more general inventory type, and SaveInventory lives on NPCShipSlotInventory. The respawn path filters the behaviour set's AfterDeathBehaviors for WaitNotInSpace or LocatedAtStation, and that first name probably no longer resolves. The file also imports Spaceport.UI.Tweeners and Battles.Abilities, which look unused here and are probably gone. Other files show the same drift: ability groups and volley types have been renamed, and window show flags have been reduced to Modal.

For the inventory, I'll cast ItemsInSlots to NPCShipSlotInventory at both call sites. I could instead add SaveInventory to the declared base type or retype the property. That would widen an API other code depends on, and these ships have just been set up through the NPC path with GiveWeaponAbilitiesToNPC, so the concrete type should be the NPC inventory. If some ship ever carries a different inventory, the cast will throw. That is worth checking. For the behaviour I'll use LocatedOutOfArea, which looks like the current name for the "waiting outside the area" state. I'll fix the comment to match. The static-info class keeps its WaitNotInSpaceBehaviorStaticInfo name, and First still throws when neither type is present.

I'll drop the two dead usings. Any other code that still names WaitNotInSpace, or calls SaveInventory on an uncast inventory, needs a look too. A test should build the project. It should spawn a fleet with wingmen and confirm that each inventory is saved. It should also kill a fleet whose after-death set holds LocatedOutOfArea and check that it switches to the waiting behaviour with the spawning seconds passed through.